Two problems in the waybill/container controller. The container gross listing shows per-inside-number totals that only add up the rows on the current page, so a group split across pages shows a partial amount. Saving bag-to-waybill links fails when no existing bag record was found, so new bags cannot be linked. Totals should cover all matching rows, and new bags should link correctly.

In the gross query, `QueryContainerGross` returns the full result, then I page it with Skip/Take before grouping by `INSIDENO` and summing `AMOUNT`. So `Total` is computed only from the page's slice, and any inside number whose rows straddle a page boundary gets a wrong sum. Grouping first and paging afterwards keeps the page contents unchanged while each item looks up a total built from the whole list. A test should put one `INSIDENO` across two pages and check that both pages report the full sum.

In the bag save, the else branch builds an insert into T_SAL_BAG_W using `dt.Rows[0]["FID"]`. That branch probably runs when the bag lookup found nothing, so `dt` has no rows and indexing throws. Since the bag row is probably inserted earlier in the same SQL batch, I can't know its FID yet. Instead I select the FID from T_SAL_BAG by `FCODE`, taking the highest FID with LIMIT 1, and double single quotes in the code so an apostrophe doesn't break the statement. The later `FSTATUS` check also reads `dt.Rows[0]`, so it needs a row-count guard too. A test should save a new bag code and confirm the link row points at it.